The product item page's code-behind has picked up clutter that makes it harder to read and maintain. There is a list field that nothing uses. Both quantity button handlers compute a list index and never use it. They also walk up the visual tree through long, repetitive casts, and the checkout step sets up a throwaway page variable before navigating. I want this page tidied with no change to behaviour: the minus and plus buttons must still adjust the cart quantity and its label, and checkout must still open the review page. The review page's code-behind has the same problems and should be tidied alongside it.

Both click handlers start from the sender button and climb two levels to reach the item template's outer StackLayout. Today they cast the immediate parent to StackLayout and then take that parent's Parent as StackLayout. Only the grandparent is actually used, so I can take Parent.Parent directly and cast once. There is one small difference. If the intermediate element ever stopped being a StackLayout, the old code would throw a NullReferenceException, while the new code would quietly reach the grandparent. The comment already warns that the cast chain depends on the DataTemplate nesting, and the later Children[...] casts still rely on that layout, so I am not adding any guard here.

The handlers also spell out Xamarin.Forms.Button, even though the same methods already use plain Button for cartitembtn. The short name therefore resolves to the same type. Each handler also stores Products.IndexOf(productdetails) in a variable i that is never read, and I can remove it with no effect on the logic. The same goes for the productviews field: nothing in the page uses it. Finally, checkout declares a null Page, assigns a ProductReviewPage to it, and wraps it. I will construct the ProductReviewPage inline inside the NavigationPage passed to PushModalAsync.

The rest stays as it is. Both handlers still look up the product by ProductId with SingleOrDefault. The minus handler still floors the quantity at zero, and the plus handler still increments it. The middle quantity button's text is still set from CartQty. The review page's code-behind gets the matching edits: the same Parent.Parent simplification, removal of its unused productlistindex variables, and removal of the explicit Decimal cast in the total calculation. Removing that cast is probably fine if CartQty converts implicitly when multiplied by CaseRate, but I still need to check the property types.

Since the intent is no change in behaviour, a manual check is enough. Minus at zero should leave the quantity unchanged, minus above zero should decrement it, and plus should increment it. In each case the middle button's text should match the new CartQty. Checkout with items in the cart should still open the review page modally, and the review page's total should come out the same as before.